The shared SEMObjects enumerations have had their Beidou members renamed, and the Beidou performance date-range helpers no longer build against them. Performance types are now prefixed (PerfBeidouKeyword, PerfBeidouAccount), and the keyword target's detail type is now BeidouQTWord. The date-range helpers need to build again and keep their behaviour. Keyword reports should still get the clamped start date for the maximum date range, and every other object type should keep using the account range. Otherwise keyword performance requests would silently use the wrong window.

The first TryGetDateRange overload checks whether the detail type is the keyword type. If it is, it asks GetDateRange for the keyword performance range; for any other type it asks for the account range. The overload without a type always uses the account range. GetDateRange then looks up the cached range. When the request is MaxDateRange and the performance type is keyword, it overwrites the start date with BeidouKeywordMinimumStartDate, which the comment ties to 2011-06-23. All of these references use the old enum names, which the shared enums have probably dropped or changed.

The performance-type references map directly: BeidouKeyword becomes PerfBeidouKeyword and BeidouAccount becomes PerfBeidouAccount. The detail-type check needs more care. The keyword entity now reports BeidouQTWord as its ObjectDetailType, so the comparison has to use BeidouQTWord. Otherwise keyword objects would quietly fall into the account branch and lose the minimum-start clamp. I am not adding a lookup table or changing the branching, only retargeting the names, so behaviour stays identical. One oddity stays as it is: the clamp writes into the cached array from _BeidouCommonDateRange in place. I am not touching that here.

Other callers also switch on these enums, such as the report naming and report-type mapping and the entity detail types. They change alongside this file, and any remaining uses of the old names still need a look. A test should check three things. A BeidouQTWord request for MaxDateRange gets BeidouKeywordMinimumStartDate as its start. A non-keyword type gets the account range. The untyped overload still returns the account range.